In the MS SQL table controller, column totals can land on the wrong column. Whenever the configured field set lists fields in a different order than the table's columns, a field's total, with its format, is computed over some other column. Totals should always follow the field they are configured for.

When the totals calculator is built, the loop checks `_fieldsSet[i]` for a total and checks that `Table.Columns` contains its `FieldName`. It then passes `Table.Columns[i]`, the column at the same position. The existing comment admits this only works if the field set and the table columns share an order. Nothing guarantees that, so a total and its format can attach to an unrelated column. The fix is to look the column up by `_fieldsSet[i].FieldName`. The guard just before it already ensures that name exists, so the lookup cannot miss.

A second issue is in the setup code. It creates the `DataFieldSet` and assigns it only to `DataFields`, while the totals loop reads `_fieldsSet`. I'm not sure the `DataFields` setter keeps the two in step, so I'll assign the new set to both, and `_fieldsSet` will surely be the set the totals use.

A test should use a field set whose order differs from the table's column order and check that each total is computed over its named column.